The recursive helper that locates the focused child control has a cryptic abbreviated name (FindFC), and so does its local result variable. Both are hard to read at the call site and in the recursion. They should have descriptive names, and their behaviour must stay exactly as it is.

The property that returns the focused control returns `this` when the form itself is focused. Otherwise it calls `FindFC` on `this.Controls`. `FindFC` walks each collection depth-first: it returns the first control whose `Focused` is true, otherwise recurses into that control's `Controls`, and returns null when nothing matches. The logic is fine. The problem is that "FC" and `fctrl` say nothing about intent, so I am renaming them to `FindFocusedControl` and `focusedControl`. This matches the naming cleanups being made elsewhere in the project, such as `createdNew`, `currentProcessId` and `mainAppType`.

The method is private, so the only references I need to update are the property's call and the recursive self-call. It is still worth a quick search for any other callers in this class. Nothing about the traversal order or the null return changes. A test, if one is wanted, would check that a nested focused child is found, that null comes back when nothing is focused, and that the form itself is returned when it holds focus.